The image-sizing code in the grid objects, and a few nearby spots in the grid layers, still converts values to types they already have, such as int to int and bool to bool. This clutters the arithmetic and triggers redundant-cast warnings. The code should read cleanly, with no change in behaviour.

In the branches that compute Width and Height from TargetSize and PicRatio, the code casts TargetSize.Width or TargetSize.Height to int before it multiplies or divides by PicRatio, then casts the result to int again. The neighbouring lines assign TargetSize.Width straight to Height and TargetSize.Height straight to Width with no cast. So those members are already integers, which probably makes TargetSize an integer Size. That makes the inner cast a no-op. The outer cast is still needed, because PicRatio is presumably floating point and the product or quotient has to be narrowed back.

I drop only the inner cast and keep the outer one and the MIN_IMAGE_SIZE clamps as they are. That way the rounding is unchanged: the int is promoted for the floating-point operation, and the result is truncated just as before. The same kind of cleanup applies to the ClientSize.Width cast and the SuppressFlyoutRequest bool cast in the other files. A test only needs to confirm that computed sizes match the current results for a few ratios and sizes, including ones that hit the minimum clamp.